In the practice scene, switching to a piece whose track files are missing or fail to load leaves the previous piece's audio on those tracks, so the wrong music plays. The second zither track also has a problem. When a piece has it, the track starts muted and clicking its toggle does nothing, so it can never be heard. A piece with a missing track should get no clip for that track, and the second zither toggle should mute and unmute on click. That way each piece plays only its own tracks and the user controls all of them.

WWWLoadClip spins on the main thread until the request finishes or the timeout runs out, and writes the result into the shared clip field. On an error or timeout it leaves clip untouched. Each caller then assigns clip to a track's AudioSource. The comment at the accompaniment call even says that a failed load assigns the earlier clip again. So a piece whose files are absent inherits whatever the last successful load produced, and that is usually the previous piece's track.

The fix belongs inside WWWLoadClip. I reset clip to null before starting the request, so every caller gets null unless this load succeeds. I could clear the AudioSource at each call site, or have the method return the clip, but either would touch every caller, and clip would still be stale between calls. After resetting clip I update the summary and the accompaniment comment so they say a failed track gets no clip. A null clip should be harmless downstream. The update loop only calls Play when the clip is not null, and the play-bar seek also checks for a null clip. I still need to look at any other reader of clip to confirm it copes with null.

For the second zither, the branch that handles a non-empty Source_03 sets IsBan to -1 and then IsToggleOn to true. In LH_ToggleScript, any nonzero IsBan makes IsToggleOn drive AudioSource.mute, so the track starts muted. OnMouseUpAsButton ignores clicks when IsBan is -1, so the user can never unmute it. A nonzero value other than -1 keeps the mute behaviour and allows clicks, so I set it to 1. I should check which value the guzheng01 branch uses so that both zither toggles behave alike.

Tests should cover three things. Load a piece that has all three tracks, then select one whose tracks are missing, and assert that each track's clip is null rather than the earlier clip's name. Also load a piece whose tracks all exist and check that every clip is set. Finally, with a piece that has Source_03, click the second zither toggle and assert that its AudioSource mute flips each time.